When I close the Rule 6 challan-entry window for Rule 6(3) or Rule 6(4A), the totals carried back to the challan details form include service tax, education cess, SHE cess and KKC, but the SB cess (the CNCESS column) entered on those bills is dropped. The challan's SB cess boxes for 6(3) and 6(4A) stay empty, so the saved challan understates SB cess. For example, bills of 15000 and 8000 at 0.5% should give 75 and 40. The SB cess totals should flow through the same way the other cesses do, both on screen and when the challan is saved.

In FrmRule6Chl_FormClosing the code re-enables FrmChalDet and exits early if the grid is empty. Otherwise it runs one aggregate query over RULE6CHL, filtered by ENTFLG and MONTH, and fills a four-element Tot array with the sums of TAXVAL, CESSVAL, SHEVAL and KCCVAL. A Select Case on EntFlg then writes those values into the matching textboxes on FrmChalDet. CNCESS is never summed, so nothing reaches the challan's SB cess fields, even though the rows store it.

The fix is to add SUM(CNCESS) as a fifth column, widen Tot and the read loop to index 4, and assign Tot(4) to TxtChlCCR63 and TxtChlCCR64a. I'm keeping the single query rather than running a second one for SB cess, because the column order already maps directly onto array indexes and one reader pass stays simple. The Val(...ToString) conversion already turns a null SUM into 0, so a month with no cess rows will show 0 rather than fail.

RULE64C stays as it is. It sets only three fields today, not even KKC, and I don't know whether the challan form has an SB cess box for 6(4C). That needs a separate look, not a guess here. I also need to check that TxtChlCCR63 and TxtChlCCR64a exist on FrmChalDet and that its save path writes them into the CHAL columns. The test expects CC63 and CC63A, so the save path probably maps them there, but I should confirm it.

A test should enter one bill under 6(3) and one under 6(4A), 15000 and 8000 at 0.5%, and close each Rule 6 window. It should then assert that the challan form shows 75 and 40 in the two SB cess boxes, save the challan, and read CC63 and CC63A back from CHAL to check the values persist. One detail matters: FormClosing is only raised when the window handle exists, so the test has to force the handle to be created before the second F10.